Other parts of the project refer to transfer directions that this enum cannot express: stock-to-futures and futures-to-stock moves, and the security-to-bank and bank-to-security directions under those names. Code using those names fails to build or map. This enum should accept all of them.

The enum has the transfer directions with their FieldDescription labels, ending with TORA_TSTP_SP_TRNSD_In set to the character '0'. Two groups of names used elsewhere have no match here. Stock-to-futures and futures-to-stock are new states, so they need their own values. I give them 56 and 57, the codes for the characters '8' and '9'. I still need to check that no existing member already uses those values. Security-to-bank and bank-to-security are only other names for TransferOut and TransferIn. So I make them aliases of those members, not new numbers. Extra numbers would split one state into two, and comparisons against the original members would stop matching.

Aliases have costs. ToString on a shared value may return either name. A switch that lists both an original and its alias fails to compile with a duplicate case. The new members have no FieldDescription, so any description lookup probably returns nothing for them. I need to look at how the callers read these labels. Tests should check that the aliases equal TransferOut and TransferIn, and that the two new members cast to '8' and '9'.